Schema-based XML generation breaks when default values contain markup characters. A sample like `Tom & Jerry` or `1 < 2` produces a document that does not parse. Stripping namespaces also leaves a plain `xmlns` declaration behind on the output element. Generated XML should stay well-formed and keep values as plain text, and namespace clearing should remove every namespace declaration.

When XmlHelper.GenerateXml writes an attribute's or element's DefaultValue, it uses writer.WriteRaw. A default taken from a sample document holds the decoded text, for example "Tom & Jerry". Written raw, that text comes out as a bare & or < and the output is malformed. Switching to WriteString lets the writer escape the value, so the text round-trips. I need this in all three places: the attribute default, and both element-default branches. In ClearAllNameSpaces, the attribute loop skips only when input.Prefix is "xmlns". That catches prefixed declarations like xmlns:p, but a default declaration has an empty prefix and the name "xmlns", so it gets copied through as a plain attribute. I also check input.Name against "xmlns".

The test should pin down both fixes. First, generate a schema, update it from a sample with escaped & and <, generate XML from it, reload it, and assert that the attribute and element text come back unescaped. Second, run ClearAllNameSpaces over a document that has both a default and a prefixed namespace, and assert the exact serialized output with no declarations and the ordinary attribute kept.